The script print rendering code carries dead locals that are assigned and never read, such as page-number snapshots, counters and unused helper objects. They add clutter and compiler warnings and suggest a page-tracking logic that does not exist. They should go, with no change to the rendered output.

In the dialog rendering loop, `currentPage` is set from `pd.CurrentPage.PageNo` before the loop over `paragraphs`. It is reassigned after `pd.RenderBlock(rt)` in the branch that renders an empty block, calls `formatBlank` and renders `rt` again. As far as the code here goes, nothing ever reads it. The same pattern recurs elsewhere. `formatDialogue` has `currentPage`, `currPageNoAfter` and an unused `paragGroup`. There are also `sceneBreakerCount`, `tagType`, `pageNumberCurrent`, `pagesInNewDoc` and two `numToWord` instances that are never used. A redundant `writeActEndTrailer` alias and a redundant `(double)` cast can be simplified at the same time.

I'm only deleting, not wiring these values into real page-break logic. Nothing depends on them, and guessing at the intended behaviour would risk changing layout. The edge case to keep in mind is that `pd.CurrentPage` and the `numToWord` constructor might have side effects. Reading a page number probably has none, but the `numToWord` constructor is worth a look before I drop it. A useful test compares rendered output and page counts for a sample script before and after the cleanup.